The navigation bar's bands, trees and folder lists have names that don't match what they show. The band holding every folder from the "All" filter is called Contacts. Mail folders ("ipf.note") land in Drafts, and contact folders land in Sent. Journal, Trash and About are just as off. Please rename them after their actual content so the code can be read and maintained, with no visible behaviour change.

Right now the form declares pairs like ContactsBand/ContactsTree, DraftsBand/DraftsTree, SentBand/SentTree, JournalBand/JournalTree, TrashBand/TrashTree and AboutBand/AboutTree. Each pair has a matching *FolderList. The names are what's wrong. The band-change handler maps each band to a localized key (39692, 4330, 4446, 4228, 4272, 4466), and the search-options code maps that key back to a tree and list. PopulateTree fills ContactsFolderList from the "All" filter, DraftsFolderList from "ipf.note" containers and SentFolderList from "contact" containers. I'll rename by content: Other, Mail, Contacts, Calendar, Tasks and Appointments. The localized keys and the branch structure stay exactly as they are.

The risky part is that "Contacts" is reused. ContactsBand, ContactsTree and ContactsFolderList currently mean the "All" band, and afterwards they mean the contact band that used to be Sent. Any Contacts reference I miss will still compile but will quietly point at the wrong band. So I'll rename the old Contacts names to Other first, then Sent to Contacts, and then check every use across the designer, the event handlers, the search-option mapping, PopulateTree and the list initialisation, which probably lives elsewhere. The designer's construction order stays the same. I also need to check the Name/Text properties and the Controls.Add ordering so the bands still appear in the same order. A test should confirm that selecting each band sets the same localized key as before, and that _SO gets the tree and folder list that hold that band's folders.